The tax engine's constants have opaque two-letter names such as BD and FD. Nothing about them says what they hold. They are used in the Line40 default and in the Line51 worksheet steps, and also in other calculation classes. That makes the code hard to review against the form rules. I want these constants to have descriptive names across the engine, with every computed amount left exactly as it is today.

In this calculation, Line40 starts as BD. It switches to FD only when Line53 is present and checked and Line51 is null or unchecked. Later, Line51C4_6 is Sub(FD, Line51B4_6) and Line51C5 is Sub(BD, Line51B5). The code comments mention the same bare letters, so neither the code nor the comments say what these amounts are. The same naming problem affects sibling classes, with names like GF, BF, RO, HO, and the rate constants JD, KO and WI. I am renaming these as one pass across the engine. I am giving amounts the prefix qcAmount, rates the prefix qcRate, and bracket values a name such as taxBracket. Here BD becomes qcAmount31 and FD becomes qcAmount32.

This has to be a pure rename. I will not touch the conditions, the order of the Sub calls, or the place where the comment about the Line53/Line51 override sits. I will only update the letters inside those comments. The risky part is the mapping. Another file compares LineA with qcAmount31 where it used to use BF. I need to confirm that every old name maps to the intended new member and that two different values never end up sharing a name. I also need to find every remaining reference, including in the files I am not editing by hand. A test should run returns that exercise both branches of the Line40 override and both Line51 steps. Their outputs must match the outputs from before the rename.